A program started through ProcessUtils.RunProcess should be able to keep writing to its standard output after RunProcess has returned. Today such output probably fails: a program that sleeps briefly and then prints appears to die or fail at the write, so anything it was meant to do afterwards never happens. Background tools started this way should run normally for their whole life. I also want a test that catches this, because the existing tests only start a program that never writes anything.

RunProcess currently starts the program with standard output redirected. Nothing reads that pipe once the call returns, so a later write from the child probably hits a closed or unread pipe and fails. The fix is in ProcessUtils: stop redirecting standard output so the child writes to the inherited stream. Draining the pipe in the background would also work, but it keeps the parent involved for the child's whole life and gives nothing the caller uses. In this test file I only need to pin the behaviour down.

The existing tests copy /bin/sleep under a unique name of at most 15 characters so that EndAll can end exactly that copy. A copy of sleep cannot write anything, so I generalise CopyOfSleep into CopyOf(program). The sleep tests then call CopyOf("/bin/sleep"), and the new test copies /bin/sh. The header comment needs to mention sh as well.

The new test runs the shell copy with a script that sleeps one second, echoes, and only then touches a marker file next to the copy. The sleep makes the write land after RunProcess has returned. The && makes the marker appear only if the echo succeeded, so the marker's existence is the assertion. I first assert that RunProcess returns true, then wait up to 10 seconds for the marker with SpinWait.SpinUntil. In finally I end the copy and delete the marker. File.Delete does not throw when the marker was never created. The echoed "out" now reaches the test's own standard output, which should not disturb the other tests, since the tests of one class never run in parallel.